The exam model in TelroNor.OAuth is missing data that other parts of the client need. Some code and payloads refer to the exam ID and its user list under other names. The model also has no place for the paper setters that can be chosen, the chosen setter, a sample file, the exam's group IDs, or the syllabus with its sections and full scores. Until these exist, those features cannot read or bind the data.

Today the exam class has an ID, an ExamProcessID and an ObservableCollection<User> named user, plus the message toggle. The teacher console and the school main window reach for more than that. The main window gathers every exam's GroupIDsList to build the school's group list, and it checks for null first. Other places probably use ExamID, ExamId, User or userinfos for the same ID and user list. I will make those names read-only views over ID and user rather than separate fields, so they cannot drift apart. User also gets a setter that writes through to user, in case a caller assigns it.

I also need the list of paper setters to choose from, the chosen PaperSelectUser, SampleFile and a syllabus list. Each Syllabus has ExamInfo, SerialNO, SID and its tasks, and each task carries only a FullScore for now. I keep these as plain nullable lists because callers already guard against null.

One thing to check: Newtonsoft will probably serialize the alias getters as extra keys. A test should pin down that the aliases follow ID and user, that setting User replaces user, and that JSON with syllabus and task scores deserializes intact.